The nearest-enemy search in MovedBall uses oddly suffixed locals (_offset1, _len1), and MissileBall keeps its cached enemy list in a field with an unclear name, nowUSE. Both should get plain, consistent names so the targeting code reads clearly. Behaviour must not change.

In MovedBall, the loop over targetEnemy skips enemies whose HitPoint is not above zero. For each remaining enemy it takes the offset from the ball, flattens it by zeroing y, and compares its magnitude against _lenMin. When the distance is smaller, the enemy becomes finalTarget and the bound shrinks. The locals are _offset1 and _len1, but there is no second offset or length, so the "1" only suggests a missing counterpart. I'm renaming them to _offset and _len. This is purely cosmetic. The strict less-than comparison, the y flattening, the HitPoint filter, and the note about resetting the bound to 120 before a new search all stay exactly as they are.

MissileBall has the same problem. Its field nowUSE holds the Enemy-tagged objects captured once at spawn and is passed to AttackRegionSys.FireCapsuleDamage. I'm renaming it to targetEnemy to match MovedBall, and updating the assignment and the call together. I'll check with a search that no other reference to nowUSE remains. If the field is serialized or reached through reflection, the rename could matter, but it is not public, so that's probably fine. There is no new behaviour to test. A quick check that nearest-target selection and the single explosion still behave the same is enough.